The PrintShijiOrderReport test can fail for reasons unrelated to the report. It reads back the one new file in the shared print directory, so any other test run on the same machine that prints a file at the same moment makes it break. It should only look at this report's own output.

Right now the test records the files in the print directory, runs ReportStartCalling, and then takes the single file that is new with Directory.GetFiles(dir).Except(before).Single(). The directory is shared with other test runs on the machine, and they print into it too. When another report lands there during the window, Single() sees two new files and throws. The report under test has done nothing wrong.

The report writes files named after it, ZaiSwNikkeiHyoOutputEdit followed by a dash, so I will filter GetFiles with the pattern "ZaiSwNikkeiHyoOutputEdit-*". The before-snapshot is left as it is, because it only holds paths to exclude. I could give each run its own directory, but the print path is probably set by the framework, so a name filter is the smaller fix. The shared ReportPdfText helper and the newer job tests are moving to the same prefix filter, so this keeps them consistent. I will add a comment explaining the filter. The TeishutsuHi assertion stays unchanged.